In Retur Penjualan (sales return), batches confirmed through the expire-date entry for an item line don't keep any link to that line. When the line's batch menu is opened again, it can't find them; it reads a missing index and stops with a message. Each confirmed batch should remember which item line it belongs to, so that reopening the menu works without errors.

When the batch dialog (frmExDateIN) comes back OK, the handler loops over the dialog's rows, stopping one short of the row count. For each one it adds a row to dgvExpireDate and fills in IDBARANGEXDATE, BATCHNO, EXDATE and the other values. It never sets ITEMINDEXEXDATE. Later lookups for a line's batches probably match on that column against the line's NOINDEX, so the value comes back empty and the flow ends in a message. The fix is to write NoIndexItem into ITEMINDEXEXDATE on every new batch row, next to the item id. I'd rather stamp the index where the row is created than teach the readers to fall back to IDBARANGEXDATE. An item can appear on more than one line, so the item id alone can't tell the lines apart. I should still check that NoIndexItem holds the current line's NOINDEX when the handler runs.

The test logs in and creates an item, opens a return (RunPenjualan with 21, false, "-1") and adds a line. It then answers the dialog with one batch row, giving it a batch number, a date a year ahead and a quantity of 2, and calls miMasukkanExpireDate_Click. It should check that dgvExpireDate holds exactly one row, that the row's ITEMINDEXEXDATE equals the line's NOINDEX, and that no messages were shown.